The window helpers in the Tools.Extensions namespace sit in an extensions namespace, but most of them can only be called as plain functions, such as ShowDialogWithOwner(myWindow, Engine.Instance). Only some helpers, like GetWindowHandle, read as members of the window. This inconsistency makes calling code clumsy and harder to find. I want the window helpers that take a Window as their first argument callable directly on a window instance, as in myWindow.ShowDialogWithOwner(...) or myWindow.SafeWidthChange(...). Existing calls must keep compiling and behave exactly as they do now.

The helpers in this part of Tools.Extensions all take a Window as their first parameter. That covers hiding the minimize and maximize buttons, setting an owner handle, centering on a screen, fitting to a RectangleF, the two safe size-change functions, and the ShowDialogWithOwner and SaferShowDialogWithOwner overloads. None of them is marked as an extension method. They are only callable in the module-function form, even though the same code already calls window.GetWindowHandle() and parent.GetWindowHandle() in instance style. That inconsistency is the whole problem. There is no behavioural bug, only an API that reads oddly and does not show up in IntelliSense on a Window.

The fix is to put the Runtime.CompilerServices.Extension attribute on each of these methods. Another option is to wrap them in instance methods on a Window subclass or a helper class. That would force every window to derive from a custom type, and it would duplicate the logic. The attribute is the idiomatic VB way, and the existing GetWindowHandle usage suggests it is already the convention here. This only works because the members live in a Module. That must already be so, since the file uses the same pattern, but I'll confirm the enclosing declaration is a Module and not a Class.

I attach the attribute to every overload that takes a Window first. That includes both SaferShowDialogWithOwner overloads and both ShowDialogWithOwner overloads, one taking an IEngine and one taking a parent Window, so overload resolution in instance form sees the full set. The two-argument CenterWindowOnScreen gets it too. I still need to check the four-argument CenterWindowOnScreen overload with the centering flags, which the others delegate to. It should probably be marked the same way so that window.CenterWindowOnScreen(screen, True, False) also works. The bodies do not change. The internal calls, such as CenterWindowVerticallyOnScreen calling CenterWindowOnScreen and the parent overload calling SetOwner, keep working in module form.

For edge cases, VB gives instance members priority over extension methods. So I should confirm that no name here collides with a member of System.Windows.Window. ShowDialog exists on Window, but ShowDialogWithOwner, SaferShowDialogWithOwner, SetOwner and the rest do not, so nothing is shadowed. Optional parameters, such as positive on SafeWidthChange and exceptionTextIfRunningFromTests, remain usable from instance syntax. Friend visibility is fine for the helpers declared Friend, because those are only meant for use inside the assembly. An extension call on a Nothing window still reaches the method and would fail inside it, just as the module call does today.

Nothing else has to change for callers, because the old calling form stays valid. Call sites can move to instance syntax gradually. A test that is worth keeping is mostly a compile-time check. It would call SafeWidthChange and SafeHeightChange through instance syntax on a Window and assert the same results as the module-form calls, including with positive set to False. The dialog helpers are guarded by UserDialog.ThrowIfRunningFromTests, so a test can confirm that window.SaferShowDialogWithOwner() still throws with the default message when run from tests.